Most of the TreeList helpers in this file are empty. Checking a node leaves its parents and children as they were. BestShow, BestFitEx and BestFitScale never size the columns. SetXPCheckboxSelectorColumn turns on no check boxes. ClearSession always returns 0 and deletes nothing. GetFocusedModelEx always returns null. PreOrderScan never calls its callback. Trees that use these helpers look and act broken, and they differ from the grid views whose matching helpers do work. Each helper should do what its name promises, in the same way as the grid version, so callers can treat trees and grids alike.

Today every helper here is a stub. BindEvent_AutoSelectRelNodes and its private callbacks GetCallback, ManageCallback, VerifyCallback and StopCallback have empty bodies, so check propagation and the id set never happen. The three sizing methods, BestShow, BestFitEx and BestFitScale, and SetXPCheckboxSelectorColumn are empty too. ClearSession returns 0, GetFocusedModelEx returns null, and PreOrderScan does nothing. Nothing is subtly wrong: nothing is there at all. I'll fill each one in, following what the grid's matching helper does where one exists.

For check propagation, BindEvent_AutoSelectRelNodes hands GetCallback and m_ValueCallback to _ConsumerCallback's own binding and subscribes StopCallback to AfterCheckNode. GetCallback does two things. First, ManageCallback pushes the new state down the subtree, as Checked or Unchecked. Then VerifyCallback walks up from the parent. At each ancestor it sets Checked when all children are checked, Unchecked when none are, and Indeterminate otherwise. It stops at a null parent. I'll route every state change through a small SetState helper. SetState returns early when the state is unchanged, so setterCallback fires only for nodes that really change. It passes true for both checked and indeterminate. StopCallback rebuilds _IdSet from GetAllCheckedNodes after each check. I could instead keep the set up to date inside SetState, but a full rebuild cannot drift out of sync with the tree, and the trees are small enough. The checkord parameter is only passed along and never read. I'll leave it in place rather than change the signature.

The sizing follows the grid's rules. BestFitEx puts all the slack on the first column, in three cases. When the state is 100, the column total becomes offset plus 100. Any other positive state widens the first column by that amount. Zero or less makes the total equal the offset. BestFitScale without a configuration first sets each column to its caption width plus 20, then fits the total to the tree width. With a configuration it reserves a 6-pixel margin. It also reserves the scroll bar width plus one when node heights are fixed and more than 14 nodes are visible. It then passes the leftover width as the state. When the columns already overflow, that state is zero or less and the first column shrinks. BestShow hooks BestSmoothFit.ReflectEvent to the caption fit and RunEvent to BestFitScale with JobInitHelper.GetParam(). SetXPCheckboxSelectorColumn turns on ShowCheckBoxes and MultiSelect inside BeginUpdate and EndUpdate.

ClearSession collects its nodes in one of two ways. With usefilter it takes them by visible index from 0 up to AllNodesCount, stopping at the first null. Without it, NodesIterator gives every node, parents first. An index of -1 means the last node. Only an index in range gets deleted, and the index is returned either way. An empty tree with -1 therefore returns -1 and deletes nothing. GetFocusedModelEx returns null when nothing is focused, and otherwise casts GetDataRecordByNode with as T. PreOrderScan runs NodesIterator.DoOperation and passes each node's Level and a running counter that starts at 0.

I need System.Linq for All and Sum. I should confirm that the node and column collections in the DevExpress version we build against work with those generic extensions. The id set, setterCallback and _ConsumerCallback's binding method live elsewhere and probably need a look so their signatures match these calls.

Tests should cover these behaviours. Checking a parent checks all of its descendants. Checking one of two siblings makes the parent Indeterminate and the grandparent follow. Unchecking clears the subtree, and setterCallback fires once per node that changes. _IdSet should match the checked nodes after AfterCheckNode. For ClearSession, test -1, an out-of-range index and an empty tree, and compare the filtered count with the full count when nodes are collapsed. PreOrderScan should give parent-before-child order with indices counting from 0. GetFocusedModelEx should return null with no focus. BestFitEx should produce the expected first-column width in each of its three cases.